The clock-display bookkeeping and per-clock settings classes sit in a loosely named components namespace, and their names don't match the controller/presenter structure the panel is moving to. Rename them to fit that structure, and align with the 24-hour time format's new, clearer enum name, without changing how clocks behave.

Today ClockViewCollection, in the GlobalTimesComponents namespace, keeps one GlobalTimesPanel.ClockView per clock Id in a dictionary and raises events when a record is added, replaced or removed. When it formats time, it compares clock.TimeFormat against TimeFormat.H24: that branch uses the current culture, and every other format becomes 12-hour text with the invariant culture. The TimeFormat member is being renamed to Hour24, so this comparison has to follow or it won't compile. I'm moving the class into a Controllers namespace as ClocksPresenter, alongside ClockSettings, which becomes ClockController. I'm making both partial, probably so their logic can be split across more than one file. This is a straight rename, not a redesign, so the dictionary, the events and the formatting rules stay as they are.

Every place that constructs ClockViewCollection or ClockSettings, or subscribes to their events, needs updating. That includes the SettingsChanged handlers, whose delegate type is now Action<ClockController>. Files that relied on the old namespace need a using for Controllers. A test should pin down that Hour24 still produces current-culture 24-hour text, that any other format still gives invariant "AM"/"PM" output, and that the added, updated and removed events still fire as before.